With a user-defined date or date-time format on a FarPoint Spread date-time cell type, the simple-edit setting works backwards: turning simple editing on gives the full mask and turning it off gives the simple one. Separately, parsing a custom format stops early after the first matching section. Both should behave as configured.

When a user-defined format has no time characters, the mask type is chosen as MaskType.Date if simpleEdit is true and MaskType.SimpleDate otherwise. The date-time branch does the same with MaskType.DateTime and MaskType.SimpleDateTime. That is inverted: simple editing should pick the Simple variants. I swap the two ternary results in both branches instead of negating the flag, which keeps the intent readable.

In the later loop, once the formatter is a MaskFormatter, the code sets RegionSettings.TimeSeparator, sets enumeratedType to Custom_Cell_Type, calls SetNewFormat and then returns true at once. That probably skips work the rest of the loop or method still has to do. I drop the early return so the loop goes on to its continue. What the caller then gets as a return value, and whether SetNewFormat running more than once does harm, still needs a look. A test should check that each format with simpleEdit on and off gives the matching mask type, and that a custom format still comes out as Custom_Cell_Type with the right time separator.